The Player has no scene for the place-value cube tool, so nothing can check through the pointer that a ten breaks into ten units and that ten units gather back into a ten. I want a scene the Player can start as "ScToolPlaceValue". It should hold the tool as an activity holds it, with one ten already on the table. Cubes should be reachable by name as PlaceValue/Cube_PLACE_N. A tap on a cube should offer a break button. A drag of a unit across at least ten units should offer a group button, and fewer than ten should not. The readout under Canvas/Readout should show the count for each place.

The scene table registers scenes by name, such as "ScNoomTetris", "ScCategoSbx" and the sticker zone. Each name maps to a static builder that assembles a minimal scene in code from shared helpers like Camera, Canvas, Button, Label and the reflective Set. The place-value tool has no entry, so a test cannot start it. I am adding a builder named PlaceValueTool and registering it under "ScToolPlaceValue". The tests call that name, so it has to stay exactly as it is.

The tool depends on injection. The builder therefore needs a SceneContext with a PlaceValueCubeInstaller, and that installer's cubeSettings and poolSettings get filled through Set, because those fields are private. I build one inactive cube prefab under an inactive "Prefabs" object. It carries the renderer, collider, Movable, TransformPerspective, PlaceValueEntityAnimation and the PlaceValueCube component, which is wired to all of them. Each of the four places gets a colour, a scale that grows by a factor of ten per place, and a hitDistance of 1.5. The pool sizes are 20, 5, 2 and 1. The unit pool is the one that matters: breaking the ten must produce ten units, so that pool has to hold at least ten. I set nameEntities on the pool manager so that cubes come out as Cube_PLACE_N. The tests address them by those names.

Next come the controllers under a "PlaceValue" root: the entity manager, the event system, the colour manager, the animator, the number model, the grouper with its upscaler and pointer effect, and the downscaler. I set the downscaler to Mode.Contextual so that a tap offers a button instead of breaking the cube at once. Both the break and the group confirmations are QuickTimeButton prefabs with a CanvasGroup and a five-second duration. They sit inactive under the canvas, and their clones go into Canvas/Buttons. The upscaler and downscaler need a CameraPerspective, so I add one to the main camera. I also raise its orthographic size to 8 so that a row of ten units fits on screen. The readout is a PlaceValueNumberCountView with Units, Tens, Hundreds and Thousands labels. A PlaceValueNumberViewController ties it to the model.

Loading the real activity scene is not an option. The Player builds its scenes from code, and the tests need exact object paths that I control. Creating the starting ten inside the builder would probably run before the installer and pools are ready. So I hook SceneManager.sceneLoaded once, unsubscribe on the first call, and only then have the manager call CreateEntity(1), placing it slightly below the centre. Unsubscribing matters, because otherwise every later scene load would spawn another ten.

Two edge cases matter. After the break, the break's button remains under Canvas/Buttons, so "no trade offered" means that container still has exactly one child, not zero. The group offer should appear only at ten or more gathered units. A drag across five units must leave the readout at 10 and 0.

The tests should pin down both sides. After the break the readout shows Units 10 and Tens 0. Dragging Cube_0_0 to Cube_0_9 and confirming ButtonGroup(Clone) gives Units 0 and Tens 1, with Cube_1_0 active and a unit such as Cube_0_5 returned to the pool as inactive. Dragging only to Cube_0_4 leaves a single button and an unchanged readout.